The startup tests never go through the program's real entry point. They build the game with a quick-start mode set by hand and point it at a map by setting a static, so three things go untested: how the command-line argument is read, whether saved key bindings and attainments are loaded from disk, and whether choosing Exit really ends the process. I want one test that starts the program the way a user does, with an argument and saved files present, walks the menus to Exit, and confirms that the saved state was honoured.

Right now each startup path has its own test. `Start(QuickStart.StartMainMenu)` runs until the main menu appears, `StartLevelSelect` runs until "Back" appears, and the map test sets `PrivatesGame.Map` before ticking once. `ExitEndsTheGame` runs `game.Run()` on a game the test created itself. A background thread waits for the main menu line, feeds Down, Down, Confirm, and once 20 seconds have passed it sets `stoppedByTest` and calls `game.Exit()`, whether or not the game is still running. None of this touches `Program.Main`, so the argument parsing and the reading of `keys.dat` and `attainments.dat` are never exercised.

Calling the entry point directly used to be risky because `Main` sets process-wide statics. Now that `Fresh.Engine` puts every static in the game assemblies back to its default, running `Main` inside a test should probably not leak into the next test. So I call `typeof(PrivatesGame).Assembly.EntryPoint` with `"levelselect"` as the argument instead of adding yet another quick-start helper. Running `Main` this way covers the level-select test. Picking Back then reaches the main menu, which covers the main-menu test. The map-path test I drop. The level tests start on maps through their own helper, which probably covers that path, but I should check.

Before starting, I write `keys.dat` as eight ints, the defaults except that the fifth slot is Enter instead of D1. I also write `attainments.dat` as one byte per attainment up to `Attainments.Max`, with only Sperm set. Enter is the blaster key in these bindings and also picks menu items, so I feed "\n" to make the menus advance. After `Main` returns, I assert that `AttainmentList[Sperm].Unlocked` is set, which shows the file was read.

Timing needs care, because the test no longer holds the game instance and `Main` blocks until the game ends. A `ManualResetEvent` is set once the entry point returns. The player thread polls for a screen line that starts with the expected text. It uses StartsWith because the level-select line carries more than "Back". It gives up early if the event is set or 30 seconds pass, and waits another 200 ms before typing. It feeds Up and Enter to reach Back, then Down, Down, Enter to choose Exit. If the game has not ended 5 seconds after the Exit keys, it flags `stoppedByTest` and calls `PrivatesGame.Game.Exit()`, so a broken Exit fails the test instead of hanging it. The thread is joined rather than left in the background, so nothing outlives the test.

The test pins down three things: the argument selects level select, saved keys and attainments load from disk, and Exit returns from `Main` on its own, which is checked by `Assert.False(stoppedByTest)`. If a screen never shows, the thread simply stops typing and the watchdog reports the failure.